Several methods in this reservation and invoice code use throwaway local names like `str`, `str2`, `row`, `row2` and `row3`. Examples are the method that builds the reservation documents query, the advance-payment notes handling, the loop that pairs off cancelling rows, and the correction pass that walks results in threes. Readers have to trace each variable to learn whether it holds a query, a column list, the first row of a trio or a comparison row. These locals should have meaningful names in the same Polish vocabulary the surrounding code already uses. Behaviour must not change at all.

The code around these methods already speaks Polish: `licznik`, `wplatyOld`, `netto`, `brutto`, `podatek`, `typZaliczki`. Only a handful of locals carry generic names. In `GetTable(CRezerwacja, CGrupowa)`, `str` accumulates the SQL text: it starts from `Constant.DokumentyRezerwacja`, gets a long column list, then a `rez_id` or `rezgrup_id` filter and `ORDER BY rez_id`, and is finally passed to `QuerySql.Command`. `str2` holds an extra list of `rez_rfakt_*` columns that is spliced in before `FROM rezerwacje`. I plan to call these `zapytanie` and `kolumny`, because that is what they hold.

I notice that `kolumny` is first read from `Constant.DokumentyRezerwacjaWhere` and then immediately overwritten, which the existing comment already points out. I am keeping that sequence exactly as it is. This work is only about names, and changing which columns the query selects belongs to a separate, deliberate decision. Because the names are clearer, the overwrite is now easier to spot.

In the advance-payment branch, `str` is just the row's notes text, with the document number and issue date appended. Calling it `uwagi` says exactly that. The read uses the lowercase key `uwagi` and the write uses `Uwagi`. I am leaving both keys untouched, since a rename of the variable must not touch column keys. DataTable column lookup is probably case-insensitive, so this is consistent with today.

In the duplicate-pairing loop, `row2` is the row at index `j` and `row3` is a later row at index `k`. I am calling them `wiersz` and `porownywany`, the row and the one it is compared against. The condition stays intact, including the `j != k` check, which can never be false because `k` starts at `j + 1`. Reworking the condition is not the goal here, so it keeps its current form.

The correction routine is where the bad names hurt most. `row` and `row2` are placeholders from `table.NewRow()` that become the first and second row of each group of three. `row3` is the current row from the `foreach`. On the third row of a trio, the code writes the difference between the third and first rows into the second row's `_old` columns. Naming them `pierwszy`, `drugi` and `wiersz` makes that reading direct. Because `row` and `row2` also appear in neighbouring methods with different meanings, I have to rename each occurrence within each method separately and not search and replace across the file. Any leftover use would either fail to compile or, worse, bind to an outer name. I also need to check that none of the new names shadows a field or another local in the same scope, such as an existing `wiersz` elsewhere in the method.

No public signature changes, so callers are unaffected. Existing tests around these paths are the right guard, and they should pin down the unchanged outcomes. The SQL text passed to the command for both the single-reservation and group cases should be identical, including the duplicated `rez_rfakt_*` columns and the trailing `ORDER BY rez_id`. The advance-payment notes string format should stay the same. The same index pairs should be dropped, with the negative row's gross value subtracted from `wplatyOld`. For a `_korekta` run, the second row of each trio should hold third minus first, formatted `N2`.